The throttle list dialog paints its rows with hard-coded colours: the unselected background, the normal text colour and the selected-row left accent. These drift from the shared application palette. The rows should take those colours from the shared theme, so the list matches the other themed dialogs and follows any later palette change.

Right now the owner-draw handler in ThrottleListDlg hard-codes four colours with Color.FromArgb. It uses (22, 22, 29) for an unselected row background, (242, 242, 246) for unselected text, and (214, 28, 52) for the 3-pixel accent strip on the left edge of a selected row. The installed-pack picker has the same literals, and I'm moving it to ROPalette at the same time. I'll point these three at ROPalette.SurfaceCard, ROPalette.TextPrimary and ROPalette.AccentRust. Those colours may not equal the old values exactly, so the rows can look a little different, and that is intended.

I'm keeping the selected background (48, 22, 28) and white selected text as they are. That matches the picker, so the two dialogs stay consistent. This file probably needs a using for FenvaBex.GUI if it doesn't already reach ROPalette. A test would render a selected and an unselected item and check that the row background, text colour and accent-strip colour equal the palette values.